The bank-account question in the wizard ("Numer", which covers the IBAN, the SWIFT code, the bank's country code, the PLN checkbox and the account currency) still uses answer kinds that the other wizard pages no longer use. The IBAN field is declared as String, and the SWIFT, country-code and currency fields as Text18. Elsewhere, free-text inputs use the general text answer type. These four inputs should be ordinary text answers, so they render and behave like every other text field in the wizards, while their labels, help text, visibility and flags stay the same.

The method builds one QuestionDefinition, "Numer", and adds five AnswerDefinition entries. Four of them are free-text inputs. The IBAN answer uses String and passes no visibility argument, only "", false, true. The SWIFT and currency answers use Text18 with their P_..._Visible properties and false, true. The country-code answer (537) uses Text18 with the PIT_36 field help, P_Numer_537_Visible, and true, false. The checkbox for PLN already uses Checkbox. The other wizard code I'm touching uses AnswerType.Text for its amount inputs, so the general text type is probably the shared kind. String and Text18 look like leftovers. Text18 may mean a fixed width, but that is unclear from its name alone.

The fix is to use Text for all four inputs and to change nothing else in those calls. The IBAN call keeps its shorter argument list with no visibility parameter. The 537 answer keeps its true, false flags and its help text. I'm not adding a new answer kind that carries a length, because the rest of the wizards don't distinguish one. If a length limit really matters for SWIFT or currency, it belongs in validation, not in the answer type.

Other files change along with this one. In the other wizard file, several AddAnswer calls use target-typed new(...), and I'm changing them to name AnswerDefinition explicitly. My guess is that this avoids overload ambiguity once the answer types change, but I still need to check the AnswerDefinition constructors to confirm. I also need to search the whole project for any other uses of String and Text18 as answer types. Any place that switches on the answer type to pick a control should then handle Text for these fields. If the old members are being dropped, nothing may still refer to them.

A test should build this question list and check four things. The four text answers report the text answer type. The checkbox is still Checkbox. The IDs ("Numer:539_IBAN", "Numer:539_SWIFT", "Numer:537", "Numer:538_Waluta") are unchanged. The visibility and flag values are the same as before, so hidden fields stay hidden.